The key-up handling in several dialogs, including this rename dialog, uses the bare name `Keys`, which probably no longer resolves cleanly to the Windows Forms key enumeration. These dialogs need to build again and keep their current Shift+2 and Enter behaviour.

In this handler, Shift+2 counts as a typed double quote and calls DoError before the text is checked. Failing that, a quote already in Myname.Text also raises the error. Otherwise OK is enabled when Myname.Text differs from legacyName, and Enter calls buttonOk_Click(Nothing, Nothing) only while OK is enabled. Both key checks compare args.KeyCode against `Keys`. My best guess is that another symbol named `Keys` is now in scope, making the bare name ambiguous or binding it to the wrong thing. I still need to confirm exactly what causes it.

A project-wide import alias would also fix this, but it could clash again. I would rather write System.Windows.Forms.Keys at each use. It is explicit and affects only these lines. AddLinkDialog, RenameShop, TaxAdd and another dialog in the Dialogs namespace use the same pattern and need the same edit. A test should show three things: Shift+D2 still triggers the speech-marks error, Enter with OK enabled calls the click handler, and Enter with OK disabled does nothing.